The MDI host frame that loads add-ins from config.xml, builds the DotNetBar tool bar and installs the report-link handler exists only inside the BackEnd.Tests code. Nobody can run it by hand to try the add-ins of 019, 034 and 039 outside a test. We want it to become a standalone example host that starts from the config.xml beside its exe, with the L4 tests driving that same frame and not a private copy.

Today the test file declares its own AddInHost class in the BackEnd.Tests namespace. It is a Form that implements IAccurintFrame and IMelromexAddInEvents. Its constructor sets up an MDI container with a top DockSite holding a "toolBar" Bar and creates an AddInManager. Start shows the form, then calls Initialize with a Preloader, StartupComplete, ConfigureUI and CloseSplashWindow, and finally sets AccurintWebBrowserFrame.ReportLinkHandler. The tests only need Melromex.AES.Core for this class. I'm moving the class unchanged into a new example project under the Melromex.Examples.AddInHost namespace. That project gets a Program that loads config.xml from ConfigManager.AppLocation into ConfigManager.Singleton, then starts and runs the host. I chose to move the class instead of keeping a copy in each place so there is only one frame, and the tests exercise exactly what a person runs.

In the test file I delete the class and replace the Melromex.AES.Core using with Melromex.Examples.AddInHost. The other usings stay, so this file's references to AddInHost should resolve to the moved type. The test project will probably need a project reference to the example, and that should be checked. Whether the example project references everything the class uses (AES.Core, Reporting, DataAccess) also still needs a look. The L4 test keeps pinning the same behaviour: buttons built from config.xml, add-ins opened as MDI children of the host, and report links handled through the installed handler.